The 3D view breaks down when one object model fails to draw. A broken model placed before others corrupts the GL state, so later spawns, such as a spawn with an empty file name that should show the unknown.md3 placeholder, are not drawn correctly. Selected vertex dots can also vanish after objects are drawn. GL work done outside a render (resizing, picking, clearing materials) may run against the wrong view's context. Textures and bitmaps also leak. One bad model should cost only that object, and selection feedback and picking should stay reliable.

The object loop in the render pushes a matrix, walks `objSpawns`, and wraps each spawn in a try/catch whose catch body is empty. The comment says an exception skips only that object. That holds for control flow but not for GL state. If a model throws part-way through `DrawMD3`, `DrawMD2`, `DrawMS3D` or `DrawDXS`, it can leave a `Begin` open, a `NewList` still recording, and extra matrices pushed. Every later spawn then draws into a half-finished primitive or display list, under the wrong transform. A model whose surface has no frames is enough to trigger this.

I don't want to restructure every draw routine with try/finally. Instead I'll make the catch restore state. Before the loop I read the modelview stack depth. In the catch I call `GL.End`, then `GL.EndList`, then pop until the depth matches the recorded value. When nothing is open, `End` and `EndList` only set a GL error flag, which is cheaper than tracking exactly what each routine opened. The list handle from `GenLists` is never added to `dispListCache` on failure, so the model is retried next frame. I'm not addressing that here.

The lists are currently compiled with `ListMode.Compile`. I'll switch to `CompileAndExecute`. Then the geometry a model emits on the frame its list is built also lands in the framebuffer, and the unfinished `Begin` the catch closes is actually in effect. I still need to check whether a `CallList` follows on the compile path, because that would now draw the object twice on its first frame. Probably the call happens only when the list was already cached.

There is a nearby gap in the filename fallback. It checks only for null, so a spawn written with `filename=""` and an unknown MapNum never becomes unknown.md3. `string.IsNullOrEmpty` covers both cases.

The vertex highlight is a second state leak. The object pass enables back-face culling and leaves it on. The selected vertices are drawn as one polygon in point mode, so if that polygon faces away, every dot is culled. I'll disable `CullFace` before drawing them.

Context handling is next. `SetupViewport` and `UnProjectMouse` issue GL calls without making this control's context current. With more than one view, they can set or read another view's viewport and matrices. `UnProjectMouse` is static, so it can't reach `glControl`. I'll make it an instance method and call `MakeCurrent` first. Its callers need checking, but they are probably instance members already. `ClearMaterials` empties `textureCache` without freeing the textures, so I'll make the context current and delete them first. The icon bitmap used for a texture upload is never disposed, so I'll dispose it after `UnlockBits`.

The tests should add a level with a broken md3 spawn placed before the crate, with one frame count zeroed. After the crate comes a spawn with an empty filename and an unknown MapNum. The crate must still render, and the unknown.md3 triangle must show white at its spot. With the corner of a selected wall in view, a yellow pixel must appear just below that corner.